Batch processing of .ROK files misreads every file after the first. Once results are written out, the delimiter used for reading stays a comma, but .ROK files are tab-delimited, so later files in a batch parse wrong. Every file in the batch should be read correctly.

In FileProcOpt, three batch loops go through the files in CSVfiles. Each loop sets Filename1 and CalcFilename1, then reads the file (in one loop through a Select Case on ModalCalcType, in the others by calling Readfromfile directly) and writes results. The loops never set Delimiter1. The writer, Writetofile, joins its output with commas. For Filter1 cases 2 and 3 it should set Delimiter1 to a comma itself, not count on the value left over from reading. Either way, Delimiter1 ends up holding a comma, and the next .ROK file is read with the wrong separator.

I could have Writetofile save and restore Delimiter1. But setting Delimiter1 to vbTab at the top of each iteration is more local. It also holds no matter what ran before. Each of the three loops needs it. The modal classification test that drives QAPFPlutonic directly should also set the tab delimiter for ROK files. A test should run a batch of two or more .ROK files and check that the processed count matches the number of files and that the later files' values parse correctly.